The cloud map request in the data access layer has no test. The block cloud view depends on the reply keeping its three levels: blocks, then sub-industries, then stocks with codes such as "market:code". Each value list is positional, and a missing value comes through as null. I want a test that confirms this structure survives parsing, and that a non-zero status returns a data error with no data. Without it, a quiet change to the model could break the cloud view.

QueryCloudMapInfoAsync takes CloudMapParameters and returns a wrapped response whose Data holds an Indicators list and a Data list of blocks. Each block has a Value array and a SubIndustry list, and each sub-industry has its own SubStock list. The consumer, MarketCloudMapViewModel.ParseData, reads values by position against the indicators, so a null gap must stay null and must not collapse or turn into zero. It also accepts only status 0. The sibling tests in this class already use TestHost with an onHttp callback and TestHost.HttpReply, so I follow that pattern and do not build a separate mock.

The test sends a canned reply containing one block, one sub-industry and one stock. Nulls sit at different positions: the block's second value and the stock's first value. I assert the block's Value as new double?[] { 1.5, null }, and I assert the stock's Code "17:601398" together with its Value. That pins nullable element types, ordering and nesting depth. The stock's Name is null to check that a missing name does not break parsing. Next I reassign the captured reply string to status 5 with a message and call again. The lambda reads the variable at request time, so the second call sees the new reply. I expect BussinessResponseCode.DataException and a null Data. No production code needs to change for this.